The car's odometer is wrong in two cases. When reversing, the total distance goes down instead of up. On an all-wheel-drive car whose front and back wheels differ in size, it uses only one axle's radius, so the distance is off. Distance travelled should always grow, and it should match how far the driven wheels actually roll.

Right now `totaldist` adds `rpm * rpmtodist * delta`. Here `rpm` is the signed average over the motorized wheels, so reversing makes it shrink. The fix is to use the absolute value, the same as the engine-rpm line below it already does. `rpmtodist` is worked out once, from the radius of wheel 2 when `wheelDriveBack` is set and from wheel 0 otherwise. With both axles driven, the front axle's radius is never used.

Because `rpm` is averaged across axles, what I need is the radius that turns the average rpm into the true speed. Both axles cover the same ground, so each one's rpm is proportional to 1/r. The average rpm is then proportional to the mean of 1/r, and the matching radius is the harmonic mean. The arithmetic mean would be wrong here. With one axle driven, the formula reduces to that axle's radius, as before. Tests should spin the wheels backwards and expect the distance to keep growing. They should also use an all-wheel-drive tractor with radii 1 and 2 at 60 and 30 rpm, which should give 2π metres a second.